In FlagController, the local holding the sign sprite's SpriteInfo is called `ssprite`. That cryptic name sits right next to the `signsprite` field, so the code is hard to read. It also has to be repeated all through the long AddSprite call. Other classes have the same kind of problem, with short local names like `f` and temporaries that add nothing. Please rename these for clarity. Behaviour must not change, and any existing quirks stay as they are.

In FlagController's setup, the code declares a SpriteInfo local named `ssprite` set to null. It picks nearBattleSpriteInfo, middleBattleSpriteInfo or farBattleSpriteInfo depending on whether type is NEAR_BATTLE, MIDDLE_BATTLE or FAR_BATTLE. It then reads many fields from it to build `signsprite`, which gets draw layer 2 so it sits above the base flag sprite on layer 1. `ssprite` and `signsprite` differ by a couple of letters and mean different things, one the source info and one the created sprite. That makes the long AddSprite argument list easy to misread.

I'll rename the local to `signSpriteInfo` everywhere it is used, and update the comment that explains a null for other flag types. I'm keeping the if/else chain and the null default exactly as they are. Turning it into a switch or adding a guard would change behaviour, and this is meant to be a rename only. I'm also leaving the AddSprite argument order and the offset arithmetic alone.

The same cleanup applies elsewhere. In GUITouchable, the `touchPos` copy of `mouse` is redundant, so HitTest and onTouch can take `mouse` directly. In DifficultyButton, `f` becomes `selectSound`. Some other files change too and still need a look to confirm they are pure renames. No logic changes, so the check is that everything compiles and each battle flag type still shows its sign sprite on layer 2. A test could pin down that the three battle flag types each pick the matching sign info.